The tutorial step eleven command has a handler for the banana hitting the player that is misspelled: it is named "BananHitPlayer" instead of "BananaHitPlayer". That makes the code harder to read and search. The handler should get the correct spelling, with its subscription and unsubscription updated to match. Behaviour must stay the same. This goes with similar naming cleanups in other tutorial steps.

In TutorialStepElevenCommand, Execute subscribes the private method BananHitPlayer to "TUTORIAL_STEP_NINE_BANANA_HIT_PLAYER". CleanUp removes that same method from the same message. The method only broadcasts "DISPLAY_POPUP_TEXT" with "tutorialStepElevenBananaHitPlayer". The name is just a typo. It sits next to BananaHit and breaks grep for "Banana". The fix is a rename, not a new handler or an added alias, because there should be one clearly named method.

The method is private, so outside callers are probably not an issue, but I still want a quick search for any other use of the old name. The one thing that matters is that AddListener in Execute and RemoveListener in CleanUp name the same method. If only one of them is renamed, the code won't compile, or the listener could be left attached after the step ends. The message strings and popup key stay exactly as they are. No test seems needed beyond checking that the step shows the popup and that CleanUp detaches the listener.